Two problems on the pet device firmware update screen. First, if downloading the new firmware fails, for example on a network error, the exception escapes an async void method and nobody handles it. The user gets no feedback, and the screen can be left stuck on the update panel. The user should be returned to the start panel and told the download failed so they can retry. This should not happen when the screen has already been closed. Second, the device scan should find the paired device even when the advertised name and the stored serial differ only in letter case.

DownloadNewFirmware is async void. Whatever it throws goes unobserved by any caller: a failed GetAsync, an I/O error writing to pLocalFilePath under DOWNLOAD_FOLDER, or the cancellation thrown from the loop. The doc comment even says so. Because of that, a failure leaves panelUpdate visible with no message. The method can't return a Task to a caller who would handle it, so I'll wrap the whole HttpClient using block in a try/catch inside the method. In the catch I first check token.IsCancellationRequested. If it's set, the screen is being closed and cancellation is the expected path, so I return silently. Otherwise I marshal to the UI thread with RunOnUIThread, show panelStart, hide panelUpdate, and raise a single-button dialog. The dialog uses a new "renronix_fw_update_download_error" text with the "retry" label, matching how the existing dialogs in this method are built. That string key probably needs adding to the localisation resources, which I still need to check. I catch Exception broadly on purpose, because any failure here should lead to the same recovery.

PBLEManager_DeviceDiscovered2 currently matches with device.Name.Contains(RenronixSerial), which is ordinal and case-sensitive on the serial as stored. According to its comment, though, the scan filter works on the uppercased form. A device whose advertised name differs only in case can pass the filter and still be rejected here. Switching to IndexOf with StringComparison.OrdinalIgnoreCase, checking for a result of at least 0, makes the check agree with the filter. It also avoids allocating uppercased copies. The pBLEDevice == null guard stays as it is, so the first match still wins. Both doc comments need rewording to describe the new behaviour.

For tests: a simulated HTTP failure without cancellation should restore the start panel and show the error dialog. A cancelled token should produce neither. A device name containing the serial in different case should now be accepted, and a later matching result should still not replace the first.